The printed chemotherapy protocol builds its "Medicamentos" table with its own hand-written HTML loop, while the other printed sections go through the shared section and table helpers. This makes the medications section look different from the rest of the printout and keeps a separate copy of the encoding and formatting logic to maintain. The medications table should be produced the same way as the other printed tables, with the same columns, order and combined "description (trade name)" text. The print test should confirm that the medication and its dose land in adjacent cells.

The protocol print writes the header sections through Seccion. For the medications it runs a query over DEPROTOQUIMIO joined to SERVICIO, returns early if there are no rows, and otherwise appends its own bold "Medicamentos:" paragraph and a bordered table. For each row it joins DESCRIPCION with the trimmed NOMCOMERCIAL in parentheses when that is not blank, formats FECHA with Texto, and HTML-encodes every cell. All of this repeats work that TablaImpresion and Seccion probably already do for other printouts. That is why this section looks different and why any change to how tables print has to be made twice.

I'll pass the query result straight to TablaImpresion with a column-to-header map: FECHA, NUMCICLO, MEDICAMENTO, DOSIS, UNIDAD, VIA, INFUSION, TIEMPOINFUSION and DIAS, with the same Spanish headers as today. Then I'll wrap that in Seccion under "Medicamentos". The helper only takes columns, so the one piece of per-row logic, the combined medication name, has to move into SQL. I'll compute MEDICAMENTO as COALESCE(S.DESCRIPCION, '') followed by an IIF on TRIM(COALESCE(S.NOMCOMERCIAL, '')) that adds " (" plus the trimmed trade name plus ")" only when it is non-empty. A null description from the LEFT JOIN gives an empty string, as DBNull.ToString did before. Description is still left untrimmed, like now. The FROM, WHERE and ORDER BY stay exactly as they are, so the row order does not change.

Some edge cases still need a look. The early return for an empty result goes away, so I need to check how TablaImpresion treats a null or empty table, and whether Seccion skips an empty body. Otherwise an empty "Medicamentos" heading might now print where nothing printed before. I also need to confirm that TablaImpresion HTML-encodes values, as the old loop did with HttpUtility.HtmlEncode. And I need to confirm it formats date columns the way Texto did for FECHA, or the printed dates could change format. The IIF and || syntax have to match the database dialect the other queries use, which they probably do.

For the test, I'll make the existing print check stricter. Right now it looks only for "CISPLATINO" anywhere in the output, which would also match text outside the table. Instead it should expect the exact cell sequence "<td>CISPLATINO 50 MG</td><td>75</td>". That pins the computed medication name (no empty parentheses when there is no trade name) and the order of the medication and dose columns. The existing check that IMPRESO is set to "S" after printing stays as it is.